Register choice for checkout customers refers to a queue phase that doesn't match the one the rest of the register-queue code uses, WaitingForCheckout. Customers already waiting at a register should count toward its queue limit, so full registers aren't picked and stall the line.

When a customer picks a register, the code counts other customers at the same location who are bound to that candidate's InstanceId, have a RegisterQueueIndex of 0 or more, and are in WalkingToRegister or WaitingInRegisterQueue. A candidate stays eligible only while that count is below Math.Max(1, MaxQueueLength). The sibling queue code (rebalancing, slot assignment, retry scans) now treats WalkingToRegister and WaitingForCheckout as the checkout phases. WaitingInRegisterQueue doesn't fit that set, and it may not be a member of MirrorCustomerPhase at all. Either way, customers standing in line aren't counted, so a full register still looks open.

I'll switch the pattern to WaitingForCheckout rather than add an alias phase, so every queue check uses one vocabulary. The `or` pattern binds tighter than `&&`, so the condition still groups correctly. The Core and Helpers using directives look unused here. I'll drop them, but a build should confirm that nothing still needs them. A test should check three things: a register that already has MaxQueueLength WaitingForCheckout customers is skipped, the customer itself is excluded from the count, and entries with a negative RegisterQueueIndex are ignored.